Several boss fights misbehave. A boss entry with an empty pattern order breaks boss pattern selection instead of falling back to a pattern of the entry's own type. When the octopus has two tentacles out and one touches a mine, only one tentacle hides. The whale always resets to its own default depth and ignores the minimum height set on the boss pattern it is started with. All of these should work so that bosses behave as configured.

In Spawner.ChooseBossPattern the code indexes patternOrder with _currentPatternOrder without checking it, so an empty order throws before the existing null check on p is reached. I will return null for p when the order is empty, so the path that handles a null p runs. I still need to confirm that this path picks a pattern of the entry's type. For the octopus, both the mine trigger in Octopus and the hide loop in Tentacle walk tentacles from index 0 upward while calling Hide. Hide probably removes the tentacle from that list, so a forward loop skips every other element and, with two tentacles, leaves one out. Walking backward from Count - 1 makes the removals harmless, and that is smaller than copying the list first. Whale.Init sets its y position from its own minHeight field, while the rest of Init already reads timing values from pattern. Switching to pattern.minHeight fits that. SubMarine.LaunchTarget should also clear targets before launching, so old entries do not pile up from one launch to the next.

The tests should pin down each outcome. Clearing every patternOrder and calling ChooseBossPattern should pick a Hard pattern without throwing. An octopus with a long tentacle ttl and two tentacles out should end with an empty tentacles list and every pooled object inactive once a mine is dropped. A whale started with a boss pattern whose minHeight is -2.5 should sit at that height.